When a public speaker request covers more than one date, confirming a speaker for a second date overwrites the outline on that speaker's first-date assignment instead of creating a separate assignment. Each confirmed date should get its own assignment, while a re-sent confirmation for the same date still updates the existing one rather than duplicating it.

Right now, when an approval is processed, the lookup into appContext.AssignmentsList for an existing assignment matches only on RequestID and UserID against the current approval's SpeakerID. The comment beside it says this is meant to keep a re-sent confirmation from adding a duplicate. But if the same speaker is approved for two different dates under one request, the second approval finds the first assignment. It goes down the update path, so no new assignment is created for the second date.

I'm adding a date match to the predicate: x.Date.Date equal to currentApproval.Date.Date. Comparing the .Date parts ignores any time-of-day difference between the stored assignment and the incoming approval. Without that, a re-sent confirmation could miss the existing row and create a duplicate. I'm also updating the comment so it describes the matching on request, speaker and date.

A test should cover three cases. Two approvals for one speaker and request on different dates should yield two assignments. A repeat approval on the same date, even with a different time, should only update the outline. Existing data with time components should still match.